Opening a level scene directly in the editor and pressing Play throws a null reference in Level.Start, because LevelManager does not exist yet. Saving a level's preview image also leaks a texture on every save. Both should behave cleanly, so a level can be tested on its own.

Level.Start calls LevelManager.instance.OnLevelIsLoaded() whenever Application.isPlaying is true. The old comment assumes the redirect to "_Game" has already run by then. When a level is opened on its own, that redirect only takes effect at the end of the frame. So Start runs while LevelManager.instance is still null, and the call throws. I could reorder the redirect or create a LevelManager on the fly. It is simpler and more faithful to guard on LevelManager.instance as well. The level then skips notifying, and once "_Game" loads, that flow probably loads the level again, and its Start finds the manager. I'll rewrite the comment to say why.

In the snapshot code, image_tex is encoded to PNG and never freed. Once EncodeToPNG returns the bytes, the texture is no longer needed, so I destroy it immediately with DestroyImmediate, since this path probably runs in the editor. A test should play a standalone level and expect no exception. It should also take repeated snapshots without the texture count growing.